The phone number box has split references to its inner text box. The formatted number, the extension suffix, the cleared display and the raw text shown before the country table loads are all written through `_BoxTextBox`. Focus and caret placement also go through `_BoxTextBox`, yet the caret position is computed from `TextBox1.Text.Length`. If the two are not the same text box, the user can see stale text or a caret in the wrong place after choosing from the country list or entering an empty field. Every display, focus and caret operation in this control should target the one text box the control actually shows.

Right now this control is inconsistent about which text box it uses. The display routine writes the result into `_BoxTextBox.Text` in several cases: cleared when `_BoxText` is empty, raw `_BoxText` when `_table_Pays_Chargee` is false, empty when there is no number, number plus "/" plus `_Poste` in the early-return branch, and the final truncated `_Texte`. The list-selection path calls `_BoxTextBox.Focus()`, and both it and `TextBox1_Enter` set `SelectionStart`, but they take the length from `TextBox1.Text.Length`. `TextBox1_Enter` itself is an override that ends by calling `base.TextBox1_Enter`, so the base control works with `TextBox1`. Mixing two names for what should be one inner box is probably the root of the problem. If `_BoxTextBox` ever points somewhere other than `TextBox1`, the caret offset belongs to a different string than the one it is applied to, and the formatted text lands in a box the user may not see.

I could make `_BoxTextBox` the single reference and read the length from it too. But `TextBox1` is the name the base class's enter handler is built around, so it is the one the rest of the hierarchy relies on. Converging on `TextBox1` removes the second alias instead of keeping two names alive. The change is a rename at each use site. The logic stays as it is: the `MaxLength` truncation, appending `_Poste` or `_Poste_Travail`, resetting `BoxForeColor` to black, and clearing `_f_Afficher_Valeur_s_formattage_en_cours` before each return.

The edge cases to keep intact are the early returns. An empty `_BoxText` must still clear the display. An unloaded country table must still show the raw text unchanged. A missing number must clear both `TextBox1.Text` and `BoxText`. In `TextBox1_Enter`, the country code is inserted only when the table is loaded and `_BoxText` is non-null and blank after trimming, and the caret should then sit after the inserted code. I still need to search this file, its subclasses and the base control for any other use of `_BoxTextBox`. If the field is being retired elsewhere, a leftover reference here would break the build or point at nothing.

A test should check four things. After setting a value, the formatted number, including the "/extension" suffix, appears in `TextBox1.Text`. Entering an empty control with the table loaded puts the country code in `TextBox1` with `SelectionStart` equal to its length and `SelectionLength` zero. After a selection from the list, focus is on `TextBox1` and the caret is at its end. With the table unloaded, the raw value shows unchanged in black.